Several fields on the main form have names that do not match what they hold. The field holding the currently edited test record reads like a report builder. The category list reads like a queue of pending items. The record store, the database access object and the report exporter are named after charts, profiles and value formatting. Anyone reading the save flow, the version message or the upgrade steps has to work out these mappings first. I want the fields renamed to say what they are, in every partial file of the main form, with behaviour exactly as it is now.

The main form is a partial class spread over several files, and they all share a handful of fields. In this file, `SelectCurrentEntry` walks `PendingItems` and compares each entry's `GetId()` with `ReportBuilderField.CategoryId`. It keeps the last matching index, or -1 when nothing matches, and passes that index to `ExportReport(index, false)`. So `PendingItems` is really the category list, and `ReportBuilderField` is the record being edited. It carries `CategoryId`, `Info.Version`, `Images`, `MaxWidth`, `MaxHeight`, `RecordId` and `LastModified`. The save routine in the nested class reaches the same record through `this.form.ReportBuilderField`. It then persists the record through `ChartDataSourceField.SaveRecord` or `SaveRecordWithChart`, so that field is the record store and has nothing to do with charts.

The cost is comprehension, not behaviour. Nothing is broken, but every reader has to remap the names in their head. The worst case is the image loop, where the record is named a dozen times per slot. I will rename `ReportBuilderField` to `RecordField`, `PendingItems` to `Categories` and `ChartDataSourceField` to `RecordCacheField`. In the other partial files, `ProfileRepositoryField` becomes `DatabaseField`, because it runs `ExecuteBatch`, `LoadAllPages` and `ListCategories`. `ValueFormatterField` becomes `ReportExporterField`, because its job is `TryExportReport`. The types behind these fields stay as they are.

I am doing a pure rename rather than wrapping the old fields in better-named properties. A wrapper would leave two names for one thing. It would also break the `ResizeImage` call, which passes `out RecordField.Images[i].Width` and `out ...Height`. Those only compile while the path stays a chain of fields and array elements. So `RecordField` has to remain a field, and `Images` has to stay whatever it is now.

Because the class is partial, every file that touches these fields must change together, or the build fails. That includes the display logic that checks `Kind`, `SubType`, `Status` and `Value1` through `Value4`. It also includes the tank validation that reads `CalculationMode` and `Tank`, and the version upgrade routine. The compiler will catch any use I miss. Still, the field declarations, likely in the designer or main partial file, and any reflection or string-based lookups need a look, since the compiler cannot check those. The nested class reaches the fields through `this.form`, so their accessibility must not change.

Some edge cases must keep their behaviour. `SelectCurrentEntry` still passes on the last matching index and still passes -1 when no category matches. The image loop still skips slots whose change flag is unset. An empty queued path still deletes the file and resets `HasImage`, `Caption`, `Width` and `Height`. A missing source file still leaves the slot alone. An unchanged path still updates only a differing caption. `LastModified` is still set before the save. The chart snapshot still uses the fixed 720x376 bitmap. The resource string IDs and message boxes are untouched, and the Invoke branch of the version message still matches its direct branch.

Tests should fix behaviour rather than names. Selecting an entry must export the right category index, and -1 when the record's category is missing. Saving must produce the same image files, sizes and captions for removed, replaced and caption-only slots. Saving with and without a chart must call the matching store method. The upgrade steps must still stop with 1 on a failed batch or export. If those pass unchanged before and after, the rename is complete.